The proxy's health check assigns a 10-second timeout to the shared HTTP client. That probably throws once the client has already sent a request, and it also changes the timeout for every other call that uses the client. The check should keep a 10-second limit without touching shared client settings.

Right now the health check builds the `/health` URL with `UrlHelper.Combine` and then sets `_httpClient.Timeout` to 10 seconds before calling `GetAsync`. `HttpClient` does not allow property changes after its first request, so the second health check on the same instance, or any check after other traffic, probably throws `InvalidOperationException` instead of probing. Even when the assignment succeeds, it quietly forces a 10-second limit on every request the client sends later.

I will scope the limit to this one call by passing a token from a `CancellationTokenSource` created with a 10-second delay, disposed with `using`. That leaves the client's own settings alone. Creating a separate client just for health checks would also work, but it costs more. When the token fires, `GetAsync` throws a `TaskCanceledException`. I still need to check that the existing catch blocks handle this as an unhealthy result. A test should run the health check twice on one client instance and confirm that the client's `Timeout` does not change.